The Edit menu in the presets window shows garbled shortcut text beside Copy Preset and Paste Preset. The modifier comes out as "Ctrl+None" rather than plain "Ctrl". Users should see the familiar "Ctrl+C" and "Ctrl+V" so the menu correctly advertises how to copy and paste presets.

GetShortcutKeyString returns whatever KeysConverter.ConvertToString produces. For a modifier passed alone, such as Keys.Control, that comes out as "Ctrl+None", not the "Ctrl" its own summary promises. The display strings on the Copy Preset and Paste Preset items are probably built from this helper, so the bogus "+None" leaks into the menu. The fix belongs in the helper, not in each menu item, because any other caller that names a lone modifier has the same bug. Stripping "+None" from the converter output is enough. A full key combination never contains it, so results like "Del" or "Ctrl+C" pass through unchanged. I'll update the summary to say so.

For coverage, the GUI test driver needs a way to read the ShortcutKeyDisplayString of tsbCopyPreset and tsbPastePreset on the GUI thread. The programmer test should then assert exactly "Ctrl+C" and "Ctrl+V" before it exercises copy and paste. That pins down the text users actually see, not just the helper's return value.